The end of a battle is barely exercised. Winning should bring up the success board after the victory clip. It should grant gold and diamonds, save them, mark level 1 done and unlock level 2, and its exit button should return to the menu. Dying should first offer a revive. Declining should bring up the fail board, whose retry reloads the level for its energy cost and whose exit returns to the menu. Today these buttons are wired by hand, the fail board has no retry, and the revive offer has nothing to load, so none of this can be checked.

Right now the scene table wires the result buttons with `Click`, a lambda that fetches the `RsetScene` on the button and calls one method directly. The success exit calls only `SucessReturnChoose`. The fail board has an exit but no retry. There is no `common/ReBornPresent` asset, so when a death reaches `PopUiManager.ShowReBornPresent` the revive offer probably has nothing to build. Because of that, a test can't walk the player from death through revive and on to the fail board.

I want the buttons to behave the way inspector-set onClick entries do. Those entries are a public method, named, on the button's own script or the nearest parent that has it, plus an optional argument, and they ride along when the prefab is copied. A captured lambda doesn't fit that. So I'll add an `OnClick` helper that walks up from the button to the first `MonoBehaviour` exposing the method and registers a persistent listener. With it the revive buttons can reach `ReBornManager.ClickButton` on the `ReBorn` parent with 18, 33 or 0. The success exit can carry both `ExitButton` and `SucessReturnChoose` in order, and the fail board gets `ReSetScene` on a new retry button. Some methods live on a parent rather than the button itself, and the walk up covers that. If no object on the chain has the method, the loop runs off the root and fails loudly, which is acceptable for fixture setup. The battle UI also probably needs a `dropDiamond` target of type `e_diamond`, so the diamond reward has somewhere to land.

The victory test should pin the timing: after `KillAll` the success board is still hidden at 1 second and visible by 2.5. After a further 5 seconds, gold and diamonds are higher than before. The same values sit in `PlayerInfo_m_GoldMoney` and `PlayerInfo_m_Diamonds`, level 1's status is 2 and level 2's is 1. Tapping `exitButtonFirst` lands in `MenuScene` within 60 frames.

The death test checks that a `ReBornManager` exists and `Time.timeScale` is 0. After `ButtonFirstReborn` the manager is gone, time runs at 1, and HP reads 1500/1500. After a second death, `ButtonClose` brings up `FailBoardManager`. `retry` reloads `PlayScene_1`, costs exactly 5 energy, removes the board and reloads enemy 1. A third death leads to the fail board within 10 seconds, whether or not a revive is offered again, and `exit` reaches `MenuScene`.